Fishing has two bugs when the player casts again right after a catch. The first cast's delayed timeout still fires and ends the new cast partway through with "钓鱼超时". After the fishing panel closes, taps on the map no longer move the player, so they stay stuck in place. What I want is for each cast to run to its own end, unaffected by timers from earlier casts, and for map taps to walk the player again once the panel is left. This matters because fishing in quick succession is the normal way to play.

Today PlayFishingPanel schedules two DOVirtual delayed calls per cast. One hooks the fish. The other is a timeout that resets the view when isShowFinishButton is still set. A finish click clears that flag and leaves both tweens running. If the player casts again before the old timeout fires, the new cast sets isShowFinishButton again, so the stale timeout finds it true and ends the fresh cast. The guard can't tell one cast from another.

The fix I want is to tag both delayed calls with the panel as their tween id and kill them with DOTween.Kill(this) when finish is clicked. That way a timeout only belongs to the cast that started it. I could add a per-cast counter or token instead, but killing by id is shorter and also stops the hook callback. Separately, CollectContrl.OnCollect probably sets IsOnCollect on the map manager, and nothing clears it when the panel closes. So I'll override Close to clear currMapManager.IsOnCollect after base.Close.

In the test, I'll set the block's remaining count directly to 2 rather than reading whatever the map holds. Then the second catch empties the spot, and the panel's button reads 退出. After the first catch, the test casts again, waits for hooked_anim.speed > 0 with the finish button visible, and clicks finish. It then expects 退出 and a count of 0, which proves the earlier timeout didn't cut the cast short. Last, it closes the panel, taps a cell two rows down, and checks that the player's mapPos reaches that cell, which pins the collect-lock release.